In the bath scene, the progress bar can report a full value more than once. It may report it twice in the same frame, and again after it has already filled. Each report seems to end the current step again, which skips the bath past where it should be. A full bar should end its step exactly once. After the tub, the player should land on the change-tub step.

The bath listens for "EVENT_UIEVENT_SET_PROGRESS". When the value reaches 1, it probably finishes the current step and moves to the next one. Nothing seems to stop this from happening again. The wipe can dispatch 1 twice in one frame, and once more after the bar has filled. Each of those dispatches probably counts as another finished step, so the bath overshoots the step after the tub. I want the handler to note that the current step has already been completed, and to ignore further full reports until the next step begins. I prefer that to deduplicating the events, or making the wipe report only once, because the bath is the part that owns step progression. It should guard its own transition whatever the emitters do.

The test should build the bath and close the tip. It should then dispatch a full bar twice in one frame, wait a little, and dispatch once more. After letting the transition play out, it should assert that CurrentStep is ChangeTub. I still need to check that a later step's own full bar resets the guard, so normal progression keeps working.